When the program runs on Mono, the mind-map exercises lose their highlighting. Exercise texts that come with coloured backgrounds (for example the central idea in light green and the first level in aqua) open with no background colours in either text box. Highlights the student adds are not seen correctly when M1 builds the outline. Undoing the outline brings back the text without its colours. On Mono, the highlights should load, stay readable by the outline, and come back on undo, just as they do on Windows. Without that, these exercises cannot be used there.

Today the form works straight on the RichTextBox. It loads the two exercise files with `RTB2.Rtf = ApriRTF(...)` and `RTB.Rtf = ApriRTF(...)`. It saves the starting state and the pre-outline state into `tmpRTF` by reading `RTB.Rtf`. The Evidenzia subs read and write `RTB.SelectionBackColor` to toggle a highlight. The outline builder walks the text one character at a time and compares `RTB.SelectionBackColor` with `ColEv0` and the other level colours. On Windows all of this holds together, because the `\highlightN` runs in the RTF become backgrounds and `Rtf` writes them back out.

Mono's RichTextBox breaks two of these steps. Setting `Rtf` drops the `\highlight` runs, so the backgrounds never arrive. Reading `Rtf` leaves backgrounds out, so `tmpRTF` holds the text without colours and `btnAnnullaMappa` restores a bare text. Reading and setting `SelectionBackColor` directly is probably unreliable there too. That would explain why the shared helpers `SfondoSelezione` and `ColoraSfondo` exist and why the other form, frmEsercizioTipoRV, also moves to `ColoraSfondo`.

I will route every place in this form through helpers that behave as they do now on .NET and work around Mono underneath. `CaricaEvidenziato(rtb, rtf)` replaces each `Rtf =` assignment. `RtfEvidenziato(rtb)` replaces each `Rtf` read into `tmpRTF`. `SfondoSelezione` and `ColoraSfondo` replace the background reads and writes. On .NET both RTF helpers fall straight through to `rtb.Rtf`, so nothing changes there. On Mono the loader rewrites `\highlight` as `\cf`, so Mono loads the highlights as text colours. It then walks the runs of the internal document and gives each run whose text colour differs from `ForeColor` that colour as a background. The saver does the reverse: it sets each background as a text colour, reads `Rtf` with `\cf` turned into `\highlight`, and then puts the backgrounds back.

I could patch only the load path, but then undo would still lose the colours, because `tmpRTF` would hold a colourless string. So both saves into `tmpRTF` must change, the one at the end of loading and the one in btnM1 before `CreaLaMappa2`.

One subtle point is colour equality. `Color` compares names as well as ARGB values, and the outline tests `ColoreCorrente = ColEv0`. A background rebuilt from the RTF colour table would be a bare ARGB colour and would never equal `Color.Aqua`. The loader therefore maps each colour to the named, non-system known colour with the same components, and falls back to the raw colour otherwise. Line endings are left out of the runs, so a green newline does not become a stray run. The existing outline logic already ignores green codes 10 and 13. The saver also has to restore the caller's selection afterwards. One trade-off: on Mono, any text that is genuinely coloured would be turned into a background. Exercise files probably use no text colours, but that assumption still needs a look.

Tests should open an exercise of this type and pin down several things. The central idea must read `Color.LightGreen` and the first level `Color.Aqua`. Highlights added both by the button and by F4 must read back as the named colours. M1 with nothing selected must produce the exact outline lines with no messages. After btnAnnullaMappa the pink and aqua backgrounds must be back. In the existing test that opens RTB2, I will also check that a highlighted word there loads as `Color.Yellow`.